Three shared state fields in the Small Basic program class have cryptic names: kdlk, kulk and tmpobnbm. A reader cannot tell that the first two hold the last key pressed and the last key released, or that the third holds the block type just mined. Please give these fields clear, self-describing names everywhere they are declared, initialized and used, with no change in behaviour. This makes the keyboard and mining code easier to follow and maintain.

The partial class declares kdlk, kulk and tmpobnbm as static Primitive fields, and the initialization block in _Main resets the first two to "" and tmpobnbm to 0. In the keyboard handlers, onkeydown stores GraphicsWindow.LastKey into kdlk and uses it as the key to mark keydata "True". onkeyup does the same with kulk and "False". In the mining code, tmpobnbm takes the map value at blockmine_x/blockmine_y before editblock() runs. It is then used to look up the block type's "mine" action and push it onto the "actions_i" stack. The names say none of this, so I'll rename them to lastkeydown, lastkeyup and minedblock.

Since these are fields of one partial class spread across several files, the rename has to cover every file together or the build breaks. That means the declarations and resets here, both key handlers, and the mining routine. I'll rename only and keep the initial values ("" and 0) and every expression the same. I'll still grep for any other use of the old names. While in the handler files I can drop the unused `using System;` directives, which is probably harmless because the code refers to Small Basic types by full name or through Microsoft.SmallBasic.Library.

This is purely a refactor, so there's no new behaviour to test. A clean build is the main check. After that, a smoke test should confirm that pressing and releasing a key still flips its keydata entry between "True" and "False". It should also confirm that mining a block with a "mine" action still queues that action.